Three test classes each carry their own private helper that fills in and saves a credit sale on the sales-invoice form, and two of them repeat the same block that sets the sales and cost-of-goods accounts and reloads settings. The copies have already drifted: one picks the item by name, another takes the first search row, one returns the save messages and another asserts them itself. I want this file's bread-sale check to use one shared way of making a sale and setting up the sales accounts, so that the form's behaviour is exercised identically everywhere and a fix lands once.

This test, after checking the transfers, sells three loaves on credit. First it inserts two chart accounts, 610101 for sales and 710101 for the goods' cost, and points each of the six Cd_Moen_/Name_tbl_Hesab_/ID_tbl_Hesab_ settings at them, with Bah_F_D on 710101. It then turns on chkGenerate_And_Sanad_Baha_Kala and reloads GlobalVars.dtSettings the way frmSplash does. After that it calls a private Sell(date, quantity). That helper sets the Global_Name_Hesab_Sarfasl, Global_Code_Hesab_Sarfasl and Global_ID_tbl picker values for بازرگانی نوین, opens frmFactor_Forosh(0L), types the party and date, ticks rdoForosh_Dakheli, and selects the DGSearch row whose Name_Kala_DGSearch is نان. It presses btnAdd, writes the quantity into V_Asl, drives OnCellEndEdit by reflection inside Dialogs.Answer, and returns what btnSave_Nesye shows.

The account setup is word for word the same as the block in the warehouse jobs test. The screw-counting test has its own void Sell(quantity) with the date fixed at 1406/02/12. That version takes search row 0, uses TypeCell and asserts the save is empty. So there are three copies of one UI sequence, and they already differ in how they pick the item, how they end the cell edit, and whether they hand back the messages. Any change to the form would mean editing all three, and each copy could fail in its own way.

I'll move the account setup into an internal static method on WarehouseJobsTests and use one internal Sell there. It takes the party name, the date, the goods name and the quantity, plus what is probably an optional warehouse, since the warehouse test sells from انبار دوم. Keeping both helpers in that class, rather than in a new base class or fixture, matches how the tests already share Company and Dialogs. The other callers just name WarehouseJobsTests. The shared Sell should return the list of messages, as this file's version did, not assert inside. Here the first call must return exactly the shortage message, and the screw test can wrap its calls in Assert.Empty itself.

Choosing the goods by name is the stricter of the two ways of picking it, and the shared helper should keep that. Row 0 happens to be the screw in the counting test, but here the bread is goods 2, so the first row could be the wrong item. The party is where I need care. This file hard-coded Global_ID_tbl "2" and code "1001" for بازرگانی نوین, and the warehouse test sells to مشتری. The shared helper will probably have to read the party's id and code from tbl_TarafHesab by name rather than assume them. I need to confirm that the row this test inserts, with code 1001, resolves to the same values the form saw before.

Once this file's Sell is gone, the test no longer needs its own reflection or BindingFlags code. Any using directives left unused can go, though I'll check first whether other tests in the file still need them. The goods update, the party insert and every assertion stay as they are.

The test should keep pinning what it pins now. On 1405/02/14 the sale returns only the نان shortage message, and tbl_FF stays empty. On 1405/02/16 the sale succeeds with nothing shown, and a single invoice is saved dated that day totalling 9000. Its tbl_F_Aglm line is goods 2 from warehouse 2, quantity 3, with 0 left at 2150 for 0. If those still hold with the shared helper, the move has not changed behaviour.